The code is full of casts that do nothing: `(object)` on arguments to `MonoBehaviour.print`, and `(Component)` wrapped around `.transform` before `.gameObject` or `GetComponent` is called. These casts are noise and hide what each line does. They make the code harder to read and review. We want them cleaned up across the project, with no change in behaviour.

In `CreatTargetTile`, `CreatTargetTileRangeType` is cast to `(object)` before it goes to `MonoBehaviour.print`. That method already takes an `object`, so any value converts to it without the cast. Further down, the `ScopeGuideTileScript` assignment casts `ScopeGuideObjectArray[RangeScopeTile_X, RangeScopeTile_Y].transform` to `(Component)` and then reads `.gameObject`. `Transform` is already a `Component`, so that upcast does nothing, and I can access `.transform.gameObject` directly.

I am keeping the outer `(ScopeTileGuide)` cast. `GetComponent(string)` returns a `Component`, so that cast is a real downcast and has to stay. I could rewrite the call as the generic `GetComponent<ScopeTileGuide>()`, but that changes more than this cleanup calls for, so I am leaving the string lookup alone.

The same kind of cleanup is happening in other scripts: redundant `(Component)` casts, an `(Array)` cast on a string array, a `(GameObject)` cast on `Instantiate`, and `(float)` casts on whole-number literals. In that last case I keep `(float)` only where the literal is a double such as 0.94, because there the cast is still needed to compile.

No behaviour should change, because each cast I remove is an identity cast, an upcast, or an int-to-float conversion the compiler still does implicitly. A check only needs to confirm that the project still compiles. It should also confirm that a scope guide tile still gets its `ScopeTileGuide` script with the right `Color` set, and that `print` logs the same value as before.